The transfer page in mCallCenter does not cope with trouble. If the service cannot be reached, either while the page loads or when the agent picks another department, the agent gets no clear message. If the staff list is empty and the agent still presses transfer, the page fails instead of reporting that the transfer did not happen.

The page should show the usual timeout error with its own code. It should also report "转接失败" when there is no one to transfer to, and leave the call's channel alone. The tests should pin all of this down, and should also cover one more mobile prefix for transfers to another area.

The page loads its departments from a ThreadPool work item that calls Invoke on fenzubind. A department change does the same with getempBydepid. The try/catch around QueueUserWorkItem only covers queueing the work. Anything the service throws later, inside the worker's Invoke, escapes on a pool thread, and the agent is told nothing useful. The transfer click has a separate problem: it calls zjlist.SelectedValue.ToString() straight away, which throws whenever the staff list never filled.

I'll wrap the body of each worker in its own try/catch. On failure the catch uses BeginInvoke to show "错误1041，与服务器连接超时". It first checks IsDisposed, because a page that is already closed has nothing to show and BeginInvoke on it would only fail again. Moving the outer catch would not help, since it has already returned by the time the worker runs. For the click, a null SelectedValue sets rstr to "转接失败" and returns. timer1 already copies rstr into zjres, so the result reaches the label the normal way, and the channel is never touched.

The tests point the form's "ser" proxy at a closed local port. The first one waits for the four departments, breaks the URL, then selects index 1, and expects the error box. The second breaks the URL before Show, so the initial load fails. It then sets tm_Channel to 5, runs timer2_Tick, clicks imageButton2 and runs timer1_Tick. It asserts that zjres reads "转接失败" and that tm_Channel is still 5. UI.Run catches anything that escapes, so a crash would surface as a failure rather than pass silently.

The existing happy-path test needs one more wait. Loading the departments probably also loads staff for the first one, "王经理(03915550000)". If the test changes the selection before that finishes, the late result could overwrite "吴销售", so it waits for that text first. I'll also extend the other-area mobile test with channel 79 and "017712349876". It should check that the leading zero is dropped for that prefix as well, as in the existing 015 case.